The level-control OCX and the HART parameter code carry leftover noise. One delegate type has a meaningless name, and several calls box values or cast references to types they already have. This makes the code harder to read and review. Tidy these spots so intent is clear, while keeping runtime behaviour exactly the same.

The display-text callback from the HMI simulator re-posts itself onto the UI thread through BeginInvoke. The delegate it builds is declared under the generic name MyDelegate, which says nothing about its purpose. I rename it DisplayTextChangedDelegate. The signature stays the same, a UInt16 return taking the display string, and so does the BeginInvoke call and the CBERR_FAILED return on the non-UI path. Anything else that refers to MyDelegate still needs a search and must be updated with it. In the parameter write path, the explicit (object) cast on value before SetValue is redundant. The UInt32 boxes implicitly and should land on the same overload, though I'll confirm SetValue has no typed overload that would now be picked instead.

The HART parameter file gets the same treatment. The "as ParameterValue" after dataSet.Read looks redundant, since Read probably already returns ParameterValue. I'll confirm that so the null check keeps its meaning. I'll also drop the cast of mManager to the DTMKit Manager before Views, and the (object) hop in the Kernel cast. Each of these depends on the declared types already fitting, so the build is the real test. No new unit test is needed. The existing display-text and parameter-write behaviour should simply keep passing.